The SerializeCore overrides across the financial indicator classes name their boolean parameter inconsistently ("loading", "isReading"), and the Periods setter uses a vague local called "flag". Readers can misjudge which direction serialization runs and what the setter checks. The names should state the intent plainly, with behaviour unchanged.

In this class, SerializeCore takes a flag called `loading` and passes it straight to the base. A sibling class calls the same parameter `isReading`. As far as I understand the persist layer, the flag is true when writing, so both names may describe the opposite of what it means. I still need to confirm this against the base declaration. I will call it `saving` here and in the sibling overrides so that every level uses one word. I am only renaming: the argument still goes unchanged to base.SerializeCore, and the DefaultWeights/Weights serialization stays exactly as it is.

In the Periods setter, `flag` records whether defaultWeights was set before base.Periods changed. Calling it `hadDefaultWeights` makes it clear why it is read before the assignment. The condition still requires value > 0 before CreateDefaultWeights runs. Nothing should behave differently. A test should confirm that a save/load round trip keeps custom weights, and that changing Periods rebuilds the weights only when they were defaults and the new value is positive.